Two things on the route screens behave badly today. When a driver changes an already saved break, the reminder scheduled for the old time still fires, so the driver can be called to a break that has moved. Each break should have exactly one reminder, 10 minutes before its current start. In the pick list, a package marked "Mangler" and confirmed by the warehouse admin should visibly say it was taken off the list before the list is completed. That way the driver can see the result instead of having to trust that it happened.

The current break test only covers the first save. It sets tpPauseStart to 12:00 and slLength to 9, confirms, and checks five things: the save alert, the stored pause, the 11:50 reminder line, the "Pause fra 12:00 til 12:45" caption on btnOpenPausePage, and that the pause page reopens with the stored values. Nothing covers a second save. So I can't tell whether the app replaces the first reminder or adds a second one beside it. The notification line carries the route id (5002), so rescheduling under the same id probably replaces it. The app may also cancel and reschedule instead, and I need to check which path it takes.

I'll extend the same run rather than write a new test, because the interesting state is a break that already exists. After reopening the page, a "show" captures the prefilled values. The pause-page assertions then read from the tail after "> show" instead of "== PausePage", since the tail after that header now also runs through the second edit. For the same reason the caption check runs against the whole screen rather than the tail from "== RouteDetailsPage", because RouteDetailsPage shows up again after the second save. The second edit moves the start to 12:30 with the same length. The stored pause must become 12:30 to 13:15, and the old (12:00, 12:45) expectation gives way to the new one.

The reminder has to be pinned by what actually fires. After "wait 172800", two days on, every pending notification has gone off. Matching all delivered lines of the form "* notification HH:MM: Pause" needs System.Text.RegularExpressions, and the result must be exactly one line at 12:20. A check that merely contains 12:20 would still pass if 11:50 also fired, which is the bug. The "scheduled for" lines include a date, so they don't match this pattern and won't count twice.

The pick-list case is the same kind of gap. The test marks P100201 "Mangler", fails one admin login, logs in as lager, and the status log then gets StatusId 9 from user lager. Nothing checks what the driver sees at that moment. I'll insert a "show" before "tap btnComplete". The screen slice runs from that "> show" up to "> tap btnComplete", and in it the P100201 row must read "Mangler (fjernet fra plukliste)". Bounding the slice keeps the completion screens from satisfying the match by accident. If the list doesn't render that text yet, the page code needs to set it once admin approval succeeds.

Nearby work touches related pieces and needs to stay consistent. The pause page header now shows the user name and follows connection status. Signature files are named per delivery, so the offline queue can hold two deliveries with separate uploads. Neither changes these assertions, but I'll run the whole suite, because the pause page's template handling changes alongside this.